When switching between the Room, Cutout, Stairway and Shower template tabs, the shape list can react to collection-change notifications while the tab is still being set up. For Shower this happens before its adapter data has been loaded. The result is redundant or premature refreshes, and possibly inconsistent list state. Shape-change handling should only start once the tab's recycler view and data are fully prepared, so switching tabs stays predictable.

In the tab-switch handler, each case assigns _templateManager and then immediately subscribes ShapeChanged to _templateManager.Shapes.CollectionChanged. Only after that does it call SetTemplateRecyclerView(_labelDecoration, true) for Room, Cutout and Stairway. For Shower, it adds _labelGroupDecoration and assigns _showerAdapter.Data from LoadShowerShapes. Any collection change raised during that setup reaches ShapeChanged while the view is half-configured. This is probable if setup or loading touches Shapes. The handler then acts on an adapter or decoration state that isn't final yet, and Shower is the worst case because its data isn't loaded.

I'll move the subscription later in each case: after SetTemplateRecyclerView but before SetAdapter for the three standard tabs, and after the Data assignment at the end of the Shower case. I'm keeping it per-case rather than hoisting it below the switch, so the ordering stays explicit next to each tab's own setup. I still need to check where the previous manager's handler is unsubscribed. If the same manager is re-selected without an unsubscribe, handlers could stack up, and the reordering doesn't change that. It's also worth checking that ShapeChanged doesn't rely on being called during setup. A test should switch to each tab and confirm ShapeChanged doesn't fire during setup, but does fire for a shape added afterward.